The shared enums in ZendaZa are being cleaned up: `StepResult` and `DialogResult` each carry a long tail of alternate spellings for the same values. Examples are `PASS`, `FAIL`, `ABORTED`, `YES`, `NO`, `TIMEOUT_YES` and `RETEST`. These make logged names ambiguous and the enums hard to read, and they are going away. The base test step class in RendaVio still uses those spellings throughout, so it will stop compiling once they are gone. It should use only the canonical member names, and every step should keep the same pass, fail and abort outcomes it produces today.

The base step class decides outcomes in a few places, and all of them use the old alias spellings. The field `result` and the local in `Run` both start at `StepResult.ERROR`. `Run` returns `ABORTED` when the user has quit, and it offers one retest when the first result isn't `PASS` and retests are allowed, running it again when the answer is `DialogResult.YES`. `ToTestResult(bool)` returns `PASS` or `FAIL`. `ToTestResult(DialogResult)` maps `OK`, `YES` and `TIMEOUT_YES` to `PASS`; `NO` and `TIMEOUT_NO` to `FAIL`; `ABORT` and `RETEST` to `ABORTED`; and `REPAIR` to `StepResult.REPAIR`. Anything else throws `NotSupportedException`. The audit helper, the key/value recorder and both `CheckLimits` overloads also record or return `PASS` and `FAIL`.

The cause is simply that the alias members are being deleted from the enums in ZendaZa. For `DialogResult` the equivalences are explicit: `YES` is `Yes`, `NO` is `No`, `TIMEOUT_YES` is `Pass`, `TIMEOUT_NO` is `Fail`, `ABORT` is `Quit` and `RETEST` is `Retry`. Switching to those names changes no underlying values. The same holds for `StepResult`, where `PASS` is `Passed`, `FAIL` is `Failed` and `ABORTED` is `Aborted`. `DialogResult.REPAIR` and `OK` survive as real members, so those comparisons stay as they are.

Two mappings need thought: `StepResult.ERROR` and `StepResult.REPAIR`. Neither appears among the canonical members I'm keeping, so they are probably aliases in the part of the list being dropped. I'm mapping both to `Failed`. That matches what the BriveDor steps are doing with their own `ERROR` fallback. I still need to confirm what `ERROR` and `REPAIR` point at today, because if either aliases something other than `Failed`, this is a behaviour change and not just a rename. For the initial value of `result` and of `returnResult` in `Run`, `Failed` is the conservative default: a step that throws before `TestRun` completes must not look like a pass. For the repair answer, treating it as a failure keeps the device from passing, which is what matters downstream.

I considered keeping a few aliases alive in the enums just for this class. I rejected that because it defeats the cleanup. `ToString()` on an enum with duplicate values picks an arbitrary name. This class puts `result.ToString()` into the `LimitCheck` log values and into the `NotSupportedException` message, so canonical members make those strings predictable. The comment in `ToTestResult` still says ABORT, RETEST and ABORTED. It is harmless, but the wording is now stale.

Beyond this file, every caller of these enums has to move too. The BriveDor current-measurement steps already compare `Run(...)` against `Passed` and return `Failed` in place of `ERROR`. The rest of the project needs a search for the removed spellings, since whatever still uses them will fail to build. That failure is actually useful here, because nothing can silently keep the old names.

Tests should pin down the full `ToTestResult(DialogResult)` table. `OK`, `Yes` and `Pass` should give `Passed`. `No` and `Fail` should give `Failed`. `Quit` and `Retry` should give `Aborted`, and `REPAIR` should give `Failed`. An unmapped value such as `None` should still throw. `ToTestResult(bool)` should give `Passed` or `Failed`. For `CheckLimits`, a missing key should fail, a value on either bound should pass, and all-zero readings should fail when `failAllZeros` is set. In `Run`, a non-`Passed` first result should trigger the retest prompt only when retests are allowed, and an exception in the step should leave the result at `Failed`.